The Firebase setup window cannot show a result line or report failure cleanly. The setup result carries only the database address, the rules outcome and the current rules. The window needs a message to show under its buttons, a success indicator, and a uniform way to report a failed connect. It should show generic text, never the raw exception message.

Today FirebaseSetupResult is a positional record with DatabaseUrl, Rules and CurrentRules, and nothing else. The setup window's connect handler catches timeouts, HTTP errors and FirebaseSetupException, and it wants to show a translated generic text in those cases. It also reads HistoryUploadEnabled from ScoreboardSettings when calling ConnectWithJsonAsync. The live service wants to attach a message to the result with a `with` expression chosen from the rules outcome. Neither of those has a home yet.

I am adding init-only Message (defaulting to empty) and Success (defaulting to true) to the record instead of adding positional parameters. That way existing constructions keep compiling, and `with` works on them. A static Failed helper builds an empty result with NeedsManualStep, the given message and Success false. This keeps the window from inventing a fake database address. ScoreboardSettings exposes HistoryUploadEnabled as a constant false, because this build uploads no history. A test should check two things. Failed should give Success false and an empty DatabaseUrl. A plain construction should still give Success true and an empty Message.